The forms that build the parameter summary tables turn each combo box selection into a label through long chains of index comparisons. Every comparison wraps `SelectedIndex` in `Convert.ToInt32`, even though the property is already an integer. This is noisy and suggests a type problem that does not exist. It also makes the repeated MODO, RASA, VCS, PARI, TOC and TCR blocks harder to read and review. The comparisons should read plainly. The rows added to the tables must stay exactly the same for every selection, including when nothing is selected.

Several methods in this file fill a `DataTable` with parameter rows, and a chain of `if` statements sets each label. Each statement tests `Convert.ToInt32(cmbX.SelectedIndex) == n` and assigns a translated string from `mTR` or a literal such as "9600 bps". The combos involved are `cmbMODO`, `cmbRASAValorSaida`, `cmbVCS`, `cmbParidade`, `cmbSetupRegulationMode` and `cmbTypeCommand`. `SelectedIndex` is an `int`, so the conversion is an identity call. It cannot throw, and it returns the same value it is given. Only readers pay for it.

Because of that, taking out the wrapper is purely mechanical. `cmbVCS.SelectedIndex == 3` compares the same integer as before, so every branch fires under exactly the same condition. I want to confirm this holds in each method, including the one where `sValor` is not cleared between blocks. There, with index -1 and no branch matching, the previous block's text stays in `sValor`. The cleanup leaves that behaviour as it is and neither fixes nor worsens it. Whether it is correct is a separate question. The methods that reset `sValor = ""` before each block keep doing so.

The code itself suggests a bigger rewrite: a `switch`, or an array of labels indexed by `SelectedIndex`. I am not doing that here. An array lookup would need bounds handling for -1 and for indices past the end, which the `if` chains currently tolerate silently. A `switch` with a default would make me decide what an unmatched index should produce, and that could change visible output. The VCS chains also differ. Two start at 2400 bps after "Automatico", and the third starts at 1200 bps. Any shared table would force me to settle which list fits which device, and that needs a look against the combo contents on its own. Keeping the existing shape means the only thing to verify is that the conversion is gone.

The same pattern exists in other forms. The other MonitorIPTE listings that build MODO, RASA and VCS rows need the same treatment, and so does the MonitorIPTP code that writes `System.Convert.ToInt32(this.cmbX.SelectedIndex)`, where I can drop the `this.`-qualified wrapper the same way. There are probably more copies in forms I have not opened yet, so a project-wide search for `ToInt32(` followed by `SelectedIndex` is worth doing to catch them all in one pass. I will keep the scope to `SelectedIndex`. The `Convert.ToBoolean(rdb...Checked)` calls are just as redundant, but mixing them in would widen the review.

I also want to keep string keys and literals untouched. Only the condition expression should change on each line, so the assigned values, the row ids and the descriptions stay as they are. That includes oddities I notice along the way, which deserve their own look rather than a quiet edit inside a cleanup.

A test should pin down the mapping for each combo. Set each valid index in turn, build the table, and check that the row for MODO, RASA, VCS, PARI, TOC or TCR carries the expected label. Then set the index to -1 and check that the value is empty where the method resets `sValor`, and carried over where it does not. Run against the current code first, those same assertions show that the cleanup changes no output.